The skill data table exposes several columns through names that say nothing about what they hold, such as ࢣ, ࡥ, ࢃ, pwc and pwd. Much of the battle actor code depends on them: target selection, skill category checks, the call-effect prefab suffix, the animation to play and whether a skill can be interrupted. Readers have to trace column indices to learn what a condition means, and comments point at opaque names. I want these columns read and used under descriptive names everywhere. Battle behaviour must stay exactly the same, because this is a readability fix.

Today the skill table row parses columns 40 onward into fields named _pwc, _ࢣ, _ࡥ, _ࠆ, _ࢃ and _pwd, plus _ࢥ and _ࡖ earlier on. The actor class reads them all over the place. ࢣ is passed to TargetDetector.FindMainTarget, compared to 30 to decide whether dead targets are still valid, compared to 10 to spawn effect 401061, and handed to FindSummonPosition as skillRange. pwc drives the switch on skill kind, the knockback check for value 3, the CAST_SKILL1 notification for value 1, GetDisablePlaySkill, and the class_filter match in the equipment-skill loop. ࡥ is appended to "Game/Effect/UI_skill_call_" and also masked with 257 to decide whether FingerOutDefendSkill fires. ࢃ is the animation name passed to PlayAnimation. pwd gates BeBreak. The names are unclear, so every one of these conditions needs a trip to the parser to understand.

Working from the usages, I'll name them. ࢣ becomes targetSelect, since it feeds target detection. pwc becomes skillCategory. I'm avoiding "type" because SkillType already exists as a separate column and is checked right beside it in BattleBuffManager's category-5 check. ࡥ becomes callEffect, ࢃ becomes animName and pwd becomes breakable. In the table class, ࠆ becomes labelId, because BeheadSystem uses it as a dictionary key for the label text. ࢥ becomes flavorDescId and ࡖ becomes skillRate, matching their callers in SkillMsg.

One option is to add well-named properties alongside the old ones and migrate callers gradually. I'd rather rename outright. If both names exist, nothing forces the old ones out, and two names for one column is exactly the confusion I'm trying to remove. A straight rename also lets the compiler list every caller. That covers this actor class, SkillInfo.Action1, BattleBuffManager's category-5 check, BeheadSystem's category and label uses, and SkillMsg. Anything still compiling against the old names will fail loudly rather than silently drift.

The edge cases are mostly about not changing semantics while touching these lines. callEffect is used both as a string suffix and as an integer bitmask, which is odd, but I'm keeping both uses exactly as they are. The literals 30, 10, 1, 3, 4 and 257, the != and == comparisons, and the hitCnt < skill.ࢰ.Count guard all stay untouched. The BeBreak summary comment currently says "skill type is 1 or 4 with pwd nonzero". I'll update it to say skill category and breakable, so the comment doesn't keep the old name alive. Other opaque identifiers in this class, such as ࡒ, ࢹ, ࠎ and ࢰ, are outside this pass; I'll leave them as they are so this stays focused on the table columns.

Beyond the callers, the row parser's column indices must stay the same: 40 maps to skillCategory, 41 to targetSelect, 44 to callEffect, 45 to labelId, 47 to animName and 53 to breakable. Only the field and property names change. I should still search the rest of the project, including any editor tools or reflection-based lookups, for string references to the old names, since the compiler won't catch those.

For testing, a parse test should feed a row with distinct values in columns 33, 35, 40, 41, 44, 45, 47 and 53, then assert each named property returns the right one. That check guards against swapped mappings, which are the real risk in a rename like this. Beyond that, a battle run should show identical targeting, interrupts and call-effect prefabs before and after.